On the barcode-choice form, clicking directly on the caption text of the "Wszystkie", "Bez kodu", "Załóż nowy" and "Anuluj" buttons does nothing. Only clicks on the button area around the text register. Users tap the text naturally, so every click anywhere on these buttons should trigger the button's action. The same problem affects other forms.

Each of these buttons has a caption label drawn on top of it: lbp2, lab232, l121 and l32323. Their Tag values are btAll, btWithoutBarcode, btCreateNew and btCancel, which probably tie them to the buttons. The labels have no Click handler, so a click that lands on the text is taken by the label and never reaches the button. The button actions, btWszystkie_Click, btBezKodu_Click, btZalozNowy_Click and btAnuluj_Click, only fire when the user hits the uncovered edges.

The simplest fix is to attach each label's Click to the same handler its button already uses. That keeps one code path per action and does not change the layout. I could instead drop the labels or forward mouse events generically, but that would mean reworking how captions are drawn. I will apply the same wiring on the other affected forms: the filter button and the OK and add-barcode buttons. I still need to check that none of these handlers casts sender to Button, because the sender will now be a Label. A test should check that clicking the caption runs the action exactly once and behaves the same as clicking the button's edge.